Opening the settings screen currently saves the volumes on its own. Even while the music is still fading in on Home, just opening settings writes the volume list, although nobody moved a slider. A volume should be applied and saved only when the player lets go of a BGM or SE slider.

Right now the settings scene wires PointerUpBGMSlider and PointerUpSESlider to the sliders' onValueChanged through Ui.Sld. Despite their names, these handlers run on every value change. That includes when the scene sets the slider values while opening, so the save happens without any release. That is the cause. The comment above those lines already says a volume is kept "when the slider is let go", so the wiring is what's wrong, not the intent.

I could guard inside the handlers with a flag set during setup. Instead I'll have Ui.Sld take a null-allowed onChange plus an optional onUp, which hangs a small IPointerUpHandler component on the slider. That matches an EventTrigger PointerUp in the real scene, and both settings sliders then pass null for onChange. Other Sld callers keep their current behaviour, since onUp defaults to null. The test opens SettingTab right after reaching Home, while the music fades in, and checks that the saved volumes are still the earlier values.